The FBL landing has no test covering its piranha and gum. A bug there would go unnoticed. That includes the piranha failing to react to a kick, the gum being credited twice, or the piranha showing up again after its gum has been given. The test should load FBL from the start over a slot in the usual step. It should check that a kick at the piranha makes it throw its gum and that the bro gets that gum exactly once. It should also check that the piranha is hidden on the next visit to FBL.

The landing tests in this class already follow a set pattern for NFL. Each one creates and selects a slot, sets the landing's sceneState, calls Boot(), loads the scene and steps a few frames. The FBL piranha has no such test. I want one that follows the path the game actually takes, not one that just sets the gum's state directly. The game's path probably goes like this. The bro's kick reaches the piranha as the engine's overlap at his foot, and the piranha's KickableMaster forwards it through a kick event that carries one value. So I call Kick(bro) on that component, which is what the overlap would do. The bro is taken from FBL_Manager's "_bro._bro" field.

After the kick, the landing save's gumState should read OnGround. The gum's jump ends through an animation event, which nothing drives in a test, so I send AnimEvent_JumpEnd myself. Then I send the bro OnTriggerEnter2D with the gum's "_trigger" twice. The edge case I care about is a second overlap with the same gum. The gum must be counted once, so GumDataManager's count rises by exactly one and gumState becomes Received. I check both values together in one tuple assertion.

Last, I load FBL again and step frames. The piranha is looked up with inactive children included, so the check is on a piranha that is inactive, not one that fails to exist. It should be inactive now that the slot records the gum as received. Boot has been trimmed so that it no longer sets up the menu's slot cards. That should not matter here, though I still need to check that the FBL scene loads cleanly from the Master scene without them.